The managed wrappers around the native grid objects break in a 64-bit process. Every field accessor turns the native object pointer into a 32-bit integer before adding the field offset, so on x64 the address gets cut off and reads or writes land in the wrong memory or crash. The stored file names (fileName1, fileName2, fileFullName1, fileFullName2, and the TransGrid fileName and fileFullName) can also be set but never read back. The wrappers should work in both 32-bit and 64-bit processes, and callers should be able to read back the names they stored.

Every accessor in this wrapper follows one pattern. It casts m_planeGridZALNOLOR to int, adds a fixed byte offset, casts the sum to a typed pointer and dereferences it. The bool sits at 4. The ints are at 24, 28, 32, 36, 152 and 156. The doubles run from 160 to 216. get_flag and set_flag index ints from offset 8. The four name slots are at 40, 68, 96 and 124. In a 32-bit process the int cast is harmless. In a 64-bit process it throws away the upper half of the address, so every property reads or writes through a bad pointer. The name setters build their std.h pointer the same way and have the same defect.

The fix that fits is to cast to nint instead of int. nint is pointer-sized on both platforms, it supports the integer arithmetic the offsets already use, and it converts straight back to a typed pointer. That keeps each accessor on one line and leaves the offsets alone. I could rewrite each access as byte-pointer arithmetic through (byte*) plus the offset, which would be cleaner. But nint keeps every edit a plain type swap, so it is easy to review across several dozen near-identical lines. In get_flag and set_flag the expression index_ZALNOLOR * 4 is still an int, and adding it to an nint widens it, so indexing keeps working.

I am keeping all the offsets exactly as they are. Whether the native struct has the same layout when built for x64 is a separate question. Some of these neighbouring fields, such as the std.h name slots, might contain pointers that change size. That still needs a look against the native headers. This change only stops the addresses from being truncated.

The second need is reading the names back. The setters free and overwrite the std.h slot, but there is no getter, so a caller who set fileName1 cannot check what is stored. I will add a get accessor to each name property that passes the same slot address to a shared branoVio.Module1.GetString. If that helper does not exist yet, I will add it there so every wrapper uses one implementation. That way the small-buffer versus heap-pointer handling of the native string lives in one place and is not repeated per property. The region heading "Setter-only Properties" would then be wrong, so I will rename it to "String Properties". A getter on a slot that was never set returns whatever the native constructor left there, which should be an empty string. The setters still ignore null, so a getter never sees a null that was assigned.

The same int cast appears in the Geoid, TransGrid and Ellipsoid wrappers, and they need the same treatment. The TransGrid names at 20 and 48 get matching getters. The Ellipsoid cleanup passes *(int*)h to delete, which truncates the heap pointer it frees. That should read the slot as a pointer, *(void**)h, and the comment there should say pointer rather than int. I also need to search the remaining files for any other (int) cast of a native pointer.

Tests should run as x64 and pin down a few things. Setting and reading back each int, double and bool property must round-trip. get_flag and set_flag must round-trip at a few indices. Each name property must return the value last assigned, and a null assignment must leave the stored name unchanged. One name longer than 15 characters would exercise the heap branch of the native string, both in the getter and in the delete path.